Failures caught and swallowed inside the dialog event handlers (and similar UI handlers elsewhere) are logged under the Exception error type. That puts internal handler hiccups, which the user never sees and which do not stop the dialog, in the same category as real faults, so the error log is noisy and hard to triage. These swallowed handler failures should be recorded under the developer-diagnostic error type instead. The handlers should still catch, log and continue as they do today, and the message and stack trace should still be kept.

Every event handler in this class has the same shape. It does its work inside a try block, and its catch for Exception does one thing: it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from exp.Message, exp.StackTrace and ErrorType.Exception. Nothing is rethrown and nothing is shown to the user. The UI event simply ends. So the handlers treat these failures as non-fatal, but the log entry says the opposite by labelling them with the Exception category.

That mismatch is the whole problem. Anything that reads or filters the log by ErrorType probably cannot tell a swallowed glitch in a click or focus handler from a real fault. The enum already has a Developer member meant for diagnostics aimed at developers rather than users, and that fits these entries. The fix is to pass ErrorType.Developer in each of these catch blocks and leave everything else alone.

I am deliberately not adding a helper such as a shared LogHandlerError method, and not changing the catch structure. The class repeats the same catch many times, and a helper would be tidier. But the same pattern appears in other handlers across the WindOINV3 and WindOINV4 namespaces, and there it uses several call forms. Some call AddErrorLog with a single argument, some pass null as the second argument, one passes ex, and some use the fully qualified TALVINIA.WNV.ExceptionManager names with WindLDR.Globals.Enums.ErrorType. A one-token change keeps each call's existing overload and arguments exactly as they are, which keeps the review mechanical. Here the calls keep the one-argument overload.

The same edit has to go into those other catch-and-swallow sites: the menu duplicate handler, the version-up core loop, the grid hover handler, the tag manager, and the various dialog cancel, focus and date-panel handlers. I also need to search for any remaining ErrorType.Exception uses that sit in catch blocks with the same intent. Not every use should change, though. A catch that rethrows, or one that shows the error to the user, probably should keep Exception, and I need to check each one rather than replace them all. Some nearby comments describe these failures as logged at Information severity. I should check how Developer maps to severity in ErrorLogHandler and make sure those comments still read correctly.

There are edge cases in whatever consumes the log. Any viewer, export or alert that counts or filters on ErrorType.Exception will stop seeing these entries, so I need to check whether something depends on that count, for example a prompt to send logs. The message and stack trace pass through unchanged, and so does the second argument where there is one. Handlers whose try block ends in a finally keep that finally as it is. Control flow is untouched: every handler still returns normally after logging.

A test should force one of these handlers to throw, for instance by supplying a dialog or model whose property access throws. It should then assert three things. The handler does not propagate the exception. Exactly one log entry is recorded. That entry has ErrorType.Developer along with the original message and stack trace. A second check should confirm that a path that still intentionally uses ErrorType.Exception keeps doing so, so a careless blanket replacement elsewhere would be caught.